Saving or opening several voucher types fails or comes back incomplete: post-dated cheques, journal vouchers, cash/bank vouchers, sales enquiries and marketplace payments. The statements that read and write these tables refer to the combined voucher-number column by a name that does not match the column the tables carry. The same goes for the party's pending post-dated cheque list used at order time. These documents need to save and display again with their full voucher number, and the column name should be consistent everywhere the application reads or writes it.

The query registry holds the SQL text for each get and set operation as format strings. For the five voucher tables, EtPDCCheque, EtJournalVoucher, EtCBVoucherMaster, EtEnquiry and EtMarketPlacePayment, every statement names the combined voucher number column CombineVNo. That covers the display selects, the pending-PDC list and the delete-then-insert save statements. The tables probably carry the column as CombinedVNo. If so, each of these statements fails when it runs: the inserts name an unknown column, and the selects reference one. A single wrong identifier repeated across the set queries is enough to break saving for all five document types.

The fix is to use CombinedVNo in every one of these statements. In the journal voucher, enquiry and marketplace payment display queries the column is already aliased As VNo, and the prefix-less number is aliased As Num. The result shape those readers see stays the same; only the source column changes. The PDC display query and GetPendingPDC_ForOrder select the column without an alias, so their result column name becomes CombinedVNo. The PDC reader that fills CombineVoucherNumber from the header row has to look up "CombinedVNo" to match, and I am changing it alongside. Whatever consumes the pending-PDC list still needs a look to make sure it does not index the old name.

I considered keeping the old result name by writing CombinedVNo As CombineVNo in the unaliased selects, so no reader has to change. I would rather not. It leaves two spellings of the same column living side by side, and the next person writing a query copies the wrong one. Renaming the database column to match the code is also out: the schema is shared with the rest of the product, and the fault is in these query strings, not the table. So I use the real column name throughout and let the one reader follow it.

The insert statements need care that only the column list changes and the position of the column in it stays the same. The Values placeholders are positional: {7} for the PDC, cash/bank, enquiry and marketplace saves, and {12} for the journal voucher. The callers pass arguments in that order, so the list must not be reordered while editing. The delete statements keyed on ID, and the detail-table statements, do not involve this column and stay as they are.

Alongside this, the document status enumeration is being tidied. Cancel and Short_Close stop being distinct values 7 and 8 and become aliases of Cancelled and Closed, because the readers test those. One status test therefore expects 14, Closed, after a force close instead of 8. That is a separate concern from the column name, but it ships in the same round, and I have to keep that test consistent with the enumeration.

Tests should save and then display each of the five voucher types and check that the combined voucher number comes back intact: as VNo for the journal, enquiry and marketplace payment rows, and as CombinedVNo feeding CombineVoucherNumber for the PDC. A further test should pin that GetPendingPDC_ForOrder returns a party's open cheques with the number filled in, ordered by ChequeDate.